The test that copies the "Road Trip" playlist compares the copied file names directly to an ordered list. Directory.GetFiles does not promise any order, so the test can fail on some file systems or machines even when the copy is correct. It should pass whenever the right four files are present.

The test selects "Road Trip", clicks through listViewPlaylists_Click and waits for the copy to finish. It then maps Directory.GetFiles on the playlist folder through Path.GetFileName and asserts the result equals "01 Open Road.mp3" through "04 Night Bus.mp3" in that order. The order GetFiles returns depends on the file system, not on the names. So the assertion tests something the copy code never promises, and the test can fail on another platform or volume even though the right files were written.

My fix is to put the file names in a local array and call Array.Sort on it before comparing. The expected names carry two-digit track prefixes, so their ordinal order is already the one written in the test. I keep the exact-sequence comparison instead of a set comparison so that a duplicate or extra file still fails. The test still has to catch a missing file, a wrong name and an extra file. The GetCountValue assertion that follows does not change.